The form's serial connect and disconnect buttons do nothing useful today. Connecting should open the chosen port, greet the instrument and show its identity. Disconnecting should restore the startup state. Both need tests that play the instrument over a virtual serial line, alongside the existing startup-state test.

Right now the startup test in this file reads private controls through a small reflection helper, FormAccess.Get, applied to a bare Tester instance. I'm adding a test bench that shows the Tester form and opens the far end of a virtual serial pair, so tests can act as the instrument. That bench needs the same reflection lookup both as an instance method and as a static Get<T>(Form, name). Keeping two helpers that do the same thing makes no sense. So I'm folding FormAccess into Bench, and this test only switches its calls to Bench.Get.

The assertions stay the same. /dev/ttyS20 is listed in listBox3, lblAlarm reads "请点击选择串口", and each listed button is disabled. The test still builds its own Tester rather than a Bench, because it needs no far port. I should check that nothing else still refers to FormAccess before deleting it.